The writer builds its "Bad Transaction" folder path by appending a Windows backslash to the executable's directory. On Linux/Mono this yields a wrongly named folder beside the executable instead of a subfolder. The writer should resolve its bad-transaction folder correctly on every platform, like the reader.

Right now NPointWriter's constructor sets _badTransactionFolder by concatenating Path.GetDirectoryName of the executing assembly's location with the literal "\Bad Transaction". The existing comment even admits the backslash makes it a Windows path. On a non-Windows system the backslash is just an ordinary character in a file name. So instead of a "Bad Transaction" subfolder inside the executable's folder, the writer would target a sibling entry whose name contains a backslash. Tests that run the writer under Mono or .NET on Linux, and that clear "Bad Transaction" under the assembly's folder, would then look in the wrong place.

I'll build the path with Path.Combine using the directory and "Bad Transaction". That uses the platform separator, rather than swapping in a forward slash or Path.DirectorySeparatorChar by hand. The reader has the same pattern for its backup and bad-transaction folders, so I'm changing it alongside so both modules agree on the shared folder. _requiredRights stays Write. A test should check that a bad transaction lands in the "Bad Transaction" subfolder of the output folder.